In the exosuit-building code, the local for the quad rocket launcher's gun spec is named `hg`, and the local for the exosuit unit spec is named `rx`. Neither name says what the variable holds. `hg` also reads like a handgun, which is misleading next to a rocket launcher. Please give both locals descriptive names so the block reads clearly to whoever touches it next, such as when tuning the launcher or the exosuit's stats. In-game behaviour must stay exactly the same: same specs, same launcher configuration, same unit added to the US roster.

This block builds the XM-4 quad launcher and the XS-1 exosuit. A GunSpec with key "XM4Quad" is stored in a local called `hg`. That spec is passed to `Weapons.LauncherWeapon` along with a LauncherCfg that fires a four-rocket salvo. Next, a UnitSpec with key "ExoProto" is stored in `rx`. It is handed to `Units.Make`, and the result is added to `US`. The names carry no meaning. `hg` suggests a handgun even though the spec describes a heavy rocket launcher whose projectile is `ammo["9mm"]`. `rx` gives no hint that it is the exosuit's unit spec. The other locals nearby, such as `quadModel`, `quadLauncher`, `US_exo` and `mini`, are descriptive, so these two stand out.

I'll rename `hg` to `quadSpec` and `rx` to `exoSpec`. Those names match the surrounding `quad*` and `*exo` naming and make the split clear: `quadSpec` is the raw gun description, `quadLauncher` is the built weapon, and `exoSpec` is the unit description that `Units.Make` consumes. I considered inlining the specs straight into the calls. That would bury long initialisers inside method arguments and make the stat lists harder to scan, so named locals are the better option.

Each variable is used only inside this block. `hg` is read once, in the `LauncherWeapon` call. `rx` is read once, in `Units.Make`. So each rename touches the declaration and a single use site. I should check that `quadSpec` and `exoSpec` don't already exist in the enclosing method, or C# will reject the shadowing. I should also check that nothing else in the method refers to `hg` or `rx` further down. Initialiser values, comments, and the behaviour with `Right = mini` when the M134 asset is missing all stay as they are. The same goes for the note that a throw here is caught by the try around BuildExo.

No logic changes, so a successful build is the main check. A light test can still pin down the outcome: after the exo block runs, the US roster contains a unit with key "ExoProto", and its left-hand weapon is the quad launcher built from the "XM4Quad" spec with a salvo of 4.